Several of the scene-building files under the Host namespace each keep a private copy of the same small helpers: making a child object, finding a component in children, walking a type's fields, setting an inherited field, building a colour tween, and giving unset component fields objects of their own. The copies have already started to drift. Only their comments differ today, and one fills from depth 0 while another fills from depth 1. A fix in one copy will not reach the others. I want one shared home for these pieces so every scene file builds from the same code and still keeps its own fill depth.

This file carries its own ColorTween, its own recursive Own, and its own SetInherited and Child. Own walks the component's type chain while the types stay in the GameManager assembly. For each serialized field whose type is a concrete game Component and which is still unset, it creates a child object named after the field and adds the component there. It then recurses, stopping once depth reaches 3, and ends by calling filler.Fill(component, 0). A sibling scene file has the same body but calls Fill with 1. Two more files duplicate Child and Fields, and one of them also Find. Nothing here is broken; the problem is the duplication.

I am moving these into one public static class, SceneParts, and pulling it in with a using static directive. That way the existing call sites for Child, ColorTween, SetInherited, Find and Fields resolve without edits. The alternative would be a shared base class, but these are static helpers across unrelated types, so a static class with using static is the lighter fit. Own is the one place where the copies really differ. Instead of keeping two bodies, the shared version takes an extra fillDepth argument and passes it down through the recursion. Each file keeps a thin local Own(filler, component, depth) that forwards its own constant: 0 here, 1 in the sibling. The local name stays because its callers, and the generic Own<T> in the sibling, already use it.

One edge case is name lookup. A local static Own with three parameters and the imported four-parameter Own could clash. That is why the forwarder calls SceneParts.Own explicitly rather than relying on overload resolution against the using static import. The recursion also has to stay inside the shared method and carry fillDepth. Otherwise nested parts would be filled at the wrong depth. I also still need to check that nothing else in these files defines a Child, Find or Fields that would now be ambiguous with the imported ones.

A test should build a slot through each file and compare the results to today's hierarchy. The same child objects, named after their fields, should appear. Nesting should stop at depth 3. The filler should be called with 0 in this file and 1 in the sibling for every owned part, nested ones included.